When a wave creature changes form just as its shield breaks, the shield's break burst is released, but nothing checks that the burst keeps emitting afterwards. It may silently stop or vanish. The existing test should also confirm that the burst goes on producing particles after the form change.

The test already breaks the shield. It waits for a creature whose hitObj_ max HP is not 1000, applies damage equal to its shield points, and steps one frame. Then it calls change() and steps 30 frames. The only thing it exercises is that freeing the shield during the burst does not crash. It says nothing about whether the burst survives the form change. If change() tears down or orphans the emitter along with the shield, the test still passes.

I'll sample the particle count from the "screen" command output, using a regex on the number that comes before "Particle". I take one sample right after the shield breaks and another 30 frames after change(), then assert the later count is strictly greater. I read it through the same player.run interface the test already uses, so I don't have to reach into the particle system's internals. The 30-frame window is already there. A strictly-greater check should catch a burst that stopped emitting, though whether the count also rises in the healthy case still needs a look at the emitter's rate and lifetime.